The main view model cannot navigate to its screens (login, game, practice, multi-game, reports, video) because their view models are never put in the container. When it asks the locator for one by its interface or concrete type, nothing comes back and navigation fails. Every root screen's view model needs to resolve both ways.

Today BaseballServices.Register sets up the application controller, maps IApplicationStateProvider onto it and registers MainViewModel with a PerContainerLifetime. None of the screen view models that MainViewModel navigates to are registered. Lookups like ILoginViewModel or IGameViewModel, or concrete types such as VideoViewModel and SideBySideVideoViewModel, therefore have nothing to resolve to. I could list each one by hand, but that list would drift as screens get added. Instead I scan the assembly that defines IRootViewModel. I keep concrete, non-generic-definition classes in namespaces under Pelberia.Baseball.Core.ViewModels that implement IRootViewModel.

For each type I register the type itself. I also register it under every interface it implements that derives from IRootViewModel, skipping IRootViewModel itself. Registering that one for several types would make an ambiguous service, and the last registration would simply win. These registrations get the default lifetime, unlike MainViewModel's per-container one, so screens probably come back fresh on each resolve. A test should resolve one screen by its interface and another by its own type, for example VideoViewModel, and check that IRootViewModel alone is not mapped. Separately, the bootstrapper needs to register the views so the router can find each screen's IViewFor.